Some web-shop orders contain a line, usually a plain product, that arrives without any participant list. Nothing currently checks that the basket screen still handles such an order properly when it is opened from the order inbox. It should show every line, list the course participant, and let the course line be booked. A fault here would block staff from processing mixed orders, or book them incompletely, and nobody would notice until a customer complained. I want an automated test that covers this case end to end, the way a user works through it.

The test class already drives the order inbox through the UI. Notizen reads the OrderNote of every row in the inbox grid, and the existing tests open an inbox, double-click a row and pull controls out of forms by field name with Feld. At least one existing test temporarily switches publicProperties' WebDatenInterface and restores it in a finally block. What is missing is coverage of a basket whose XML has a BookingItem with Participants left null. Code that walks the participants of every line could fail on that null: it might throw, drop the line, or leave the participant grid empty. I have no direct evidence that it does, so the test is there to pin the behaviour down.

The scenario has three stages: build an order, open it, then book a line. I will add three small helpers rather than inline everything, because later tests in this area will need the same steps. The first helper serializes a BookingFormatXML.bookings object with a known invoice receiver into a tblShoppingBasket saved in the web session, through HelperClassStreamHelper.SerializeWithoutNameSpaces. I set isProcessed and AGBAccepted on the basket, probably so that it appears in the inbox like a submitted order. The second helper builds a known participant from a tblTeilnehmer. The third switches the interface to MoodleV2 and opens a form with the inbox. It double-clicks the row found by the basket's OrderNote, hands the BookingFormShoppingBasket control to a callback, and always restores the previous WebDatenInterface. The restore matters because the setting is a shared singleton, and leaking it would change the results of other tests.

I prefer going through the inbox and a double-click to calling the basket's loading method directly. The defect would show up as the user meets it. Opening through the UI also exercises whatever the inbox does before handing the order to the basket screen. The double-click runs inside MitDialogen, so any message box that pops up is dismissed and cannot block the run.

For the data, I use a course with capacity 8 and a person who is known both in the address book and in the shop. I call centralTempDataStore's xpTeilnehmerLoad after creating the person, so the cached participant list includes her. The basket has two lines. The course line has one known participant. The product line has a random Guid, isProductItem set, and no Participants at all. The edge I care about is null, not an empty array, because null is what a serializer produces when the element is absent.

The test asserts three things. First, the order items grid shows two rows, so the product line is not silently dropped. Second, the participants grid holds exactly one row, and its Nachname is the customer's, so the null list neither breaks the grid nor adds phantom entries. Third, after I select the course line by finding the row whose isKursItem is true and click btnBookBatch, a tblTarifeTeilnehmer exists for the customer and points at the course's GuidKursID. The booking click answers the follow-up question with DialogResult.No. I am not sure what that question asks; it is probably a confirmation or a notification offer, and declining it keeps the test focused on the booking itself.

No production code needs to change for the test to exist. If it fails, the fix belongs in how the basket screen reads participants from the lines, and this test then guards that fix.